Across the banking/CNAB code, the Portuguese word "linha" has been mangled into "briridor". It shows up in comments, XML docs, local variables and even public property names. Examples are "briridor digitável" where "linha digitável" (the boleto's typeable line) is meant, and Numero_Briridor_Impressa in the CAIXA 240 records. It reads as nonsense to anyone maintaining boleto generation and makes the code hard to search. Please restore "linha"/"Linha" everywhere it was corrupted, in the Santander barcode generator and elsewhere, without changing any computed barcode, typeable line or file output.

In the Santander SX generator, the class summary, the IPTE_Formatado comment and the step headers (steps 4, 5 and 6) all say "briridor digitável". The surrounding logic builds a 44-digit barcode and a 47-digit typeable line formatted X(5).X(5) X(5).X(6) X(5).X(6) X(1) X(14), and that is clearly the linha digitável. "Briridor" is not a Portuguese word. Every place it appears reads correctly once "linha" is put back, so I treat it as a corrupted word and put the real one back.

In this file the fix touches only comments and the XML summary. I leave the mod 11 and mod 10 rules, the campo construction and the formatting calls alone, so the output is unchanged by construction. I keep to a word-level replacement, "Briridor"→"Linha" and "briridor"→"linha", preserving case. I'm not rephrasing the comments or translating them into English.

The same corruption is spread through the project, so the fix must be done everywhere at once. In the BB generator, a local variable sBriridorDigitavel becomes sLinhaDigitavel, and a region title and doc comments change too. In the sales-order code, a DataRow loop variable Briridor becomes Linha. In the CAIXA C240 record classes, both the private field myNumero_Briridor_Impressa and the public property Numero_Briridor_Impressa are renamed. That property rename is the risky part: any caller that sets Numero_Briridor_Impressa will stop compiling. I need to search the whole solution for "Briridor" and update every reference in the same change. A build failure is the safety net there, but reflection, serialization or data binding by name would not be caught by the compiler, and that still needs a look.

A blind search-and-replace is risky wherever "briridor" might be a substring of a legitimate identifier. I'll review each hit rather than applying the replacement wholesale. Comments with accents ("Flexível", "digitável") must keep their encoding intact.

For verification, the build must succeed with no remaining "Briridor" occurrences. Existing tests for barcode and typeable-line output should still pass unchanged. A useful pin is a fixed-input test for the Santander and BB generators that asserts exact Codigo_Barras and IPTE_Formatado strings. Another is a CAIXA C240 record test showing that Numero_Linha_Impressa still lands in the same 2-character fixed-width slot before the 140-character message.